The march tests look up labels by paths that skip intermediate containers. These are the list page and list panel for the march list, and the list panel for the march-effect items, whose rows are also now suffixed `_items_list_item`. The keys should match the full paths that `screen` prints for those rows, so the tests exercise the real hierarchy.

Today MarchJobsTests builds label keys like "march_list_list_root/7001_d_12_d_march_item/" and "items_list_root/0_d_601_d_item/". These are shortened paths that drop the parent containers. Some controllers read a row from a button's parents, as the new depth tests for mail and march rows describe. For those, the row's depth under its window matters, and the label keys have to reflect the full printed path. Otherwise the WaitUntil on ContainsKey would never be satisfied.

I'll prefix the march item key with "march_list_page/march_list_list_panel/". For the march-effect item, I'll add "items_list_panel/" and use the row name "0_d_601_d_items_list_item". The assertions on label values such as "Aldric's Marches" and "601-War Horn" stay the same. I key the item labels off the item prefix so the paths live in one place. The tests should still wait on the target and item_name labels at these full paths. Any other tests using the short paths probably need the same update, which I should look for.